Copying an analysis result from another result can throw if that result's Width, LeftPt or RightPt arrays are longer than its Number. The copy should succeed in that case and bring over only the first Number values. Right now a result with stale, oversized arrays cannot be duplicated at all.

The copy path calls AllocateArrays(other.Number), which sizes this result's arrays from Number. It then copies Width, LeftPt and RightPt using each source array's own Length. The existing comment admits the weak point: this only works while the other result's arrays are no longer than its Number. If the source array is longer, Array.Copy is asked to write past the end of the destination and throws. I would rather clamp the count to the smaller of the source and destination lengths than require the source to stay consistent with Number, because I can't be sure every place that changes Number or the arrays keeps them in sync. Resizing the destination to the source length would also break the link between Number and the array sizes.

A source shorter than the destination still works, since the clamp takes the source length and the extra slots keep whatever AllocateArrays puts there. Null source arrays are still skipped. The comment needs rewording to describe the new behavior. A test should copy a result whose arrays are longer than its Number. It should then check that no exception is thrown and that the first Number values match the source.